Calling Play_Purchase_Dialogue_Anim in PurchaseResults does nothing today: the purchase dialogue never shows up. It should become visible and grow from small to full size over a short moment, so the player clearly sees that a purchase went through.

Right now Play_Purchase_Dialogue_Anim has an empty body. Purhase_Dialogue stays in whatever active state it had, and Purchase_Dialogue_Anim's scale never changes. What I need is a simple pop-in. First I activate Purhase_Dialogue, then I scale the RectTransform up in steps. A coroutine driven by StartCoroutine fits this better than doing the work in Update. It keeps the animation self-contained, and no extra state flags sit on the MonoBehaviour. It needs System.Collections for IEnumerator.

The coroutine runs five steps. It sets localScale to i/5 on all three axes for i from 1 to 5, with WaitForSeconds(0.04f) between steps. So the dialogue appears right away at 0.2 and ends at exactly 1 after about 0.16 s. Calling it again while an animation is running would probably start a second coroutine on top of the first. Both still end at full scale, so I'm accepting that.

A test should cover two moments. Right after the call, the dialogue should be active and its scale x should be below 1. After time advances past the steps, the scale should equal (1, 1, 1). The demo harness can also print the scale as time goes on.